The character creation screen ignores the player's social profile. A woman who signs in still sees the man's avatar as the placeholder photo, and the man's skin is effectively the default choice. She has to notice this and switch by hand, or she ends up with a male character she never chose. The screen should start with the skin that matches the profile's sex, selected and with its avatar shown. Players can still pick the other skin, which should swap the avatar and the highlight as it does today. The test should cover a female profile from start to finish.

Right now `CreateCharacterLayout` always calls `scene.photo.SetDefaultAvatar` with `characterManButton.id`. It also only hides the woman's particles, so the man's particles presumably stay as the prefab has them. Until a social photo loads, the photo shows the man, and whatever state the scene begins in favours him. The existing test follows that assumption. It waits for the CreateCharacter scene, checks that the woman's particles are hidden, waits for the name "Alex", then clicks the woman and expects her avatar and `FemaleCharacterId` in the second request.

The cause is that nothing reads `SocialInterface.Instance.playerProfile.sex`. I want the layout to choose the default avatar from that value: the woman's id when it is `UserSex.Female`, otherwise the man's. The layout should hide both skins' particles so that neither looks picked before the scene decides. Selecting the profile's skin then belongs in the scene's `Start`, which has to call the same selection path a click uses. That keeps the particles, the photo and the later `characterId` consistent. I still need to check that `Start` does this. I could bake a default into the prefab instead, but the sex is only known at runtime, and a hard-coded default is exactly what causes the bug. Any value other than Female falls back to the man, which keeps today's behaviour for male or unknown profiles. A social photo that loads later still overrides the default sprite.

For the test, I set the profile's sex to Female right after `LoadScene` of the loader. The create-character scene has not started yet at that point, so its `Start` and the layout will read the new value. I restore Male in a `finally` so later tests do not inherit a woman's profile if the wait fails. I fold the wait for the scene and for `nameField.text == "Alex"` into one `RunUntil`, capturing the scene as it is found. This replaces the separate short wait that followed.

The test should then pin down several things. The man's particles, the tooltip and both dialog panels are hidden. The woman's particles are active. The photo's `overrideSprite` is the female avatar. The name-validation steps are unchanged. The skin switch goes the other way: clicking the man gives the male sprite and turns off the woman's particles. Because the first add request is now sent with the woman preselected and the second with the man, the expected `characterId` sequence becomes `FemaleCharacterId` then 0.

What follows the switch stays as it was: the camp opens once the character state loads, "Aria" is the last name sent, and the profile, sys id and sapphire assertions are unchanged.